The VCONN current-cessation check writes test descriptions that name the DUT or the tester by calling ToString() on the OriginType enum. Those labels should follow the names declared for the enum values, the same way the rest of the USB PD module is being moved over. That keeps report text consistent across tests and stable if the enum's display handling changes. The fail, error and pass messages in this check, including the fallback path that uses the feedback current, should name the origin through the module's declared-name convention. The wording of the surrounding messages should stay as it is.

In the VCONN e-load section of this check, the description text is built by joining OriginType.DUT.ToString() or OriginType.TESTER.ToString() with measured values. Three strings sit on the assertion-list path, and a fourth sits on its else branch. The fail message fires when crnt_Meas is above 0.9. The error message fires when crnt_Meas is below 0.1. The pass message covers everything between those. The last of the four is the error for when the tester could not raise the e-load at all. A fifth string on the feedback path reports dCurrentFb against vcMinLimit. Each one gets its origin label from the enum member's identifier through ToString().

The problem is consistency, not a crash. The module is switching report text over to the DeclaredName() extension. In the related protocol and power tests, enum values such as OriginType, MsgType, TestResult and the VIF field enums now go through DeclaredName(), whether they appear in string.Format or in interpolated strings. Those sites used to pass the enum straight in and rely on its implicit ToString(). If this file keeps calling ToString(), its reports could label the origin differently from its neighbours whenever a declared name differs from the identifier. It would also miss any future change to how declared names are produced.

I'll swap ToString() for DeclaredName() at each origin site and nothing more. I could keep ToString() and add a per-file mapping, but that would duplicate whatever DeclaredName() already centralises. I'll keep every other part of each message untouched: the "#0.#####" formatting of the current, vcMinLimit.ToString(), the literal "900mA" text and the dStartTime suffix. The only thing that should change is where the label comes from. The result updates (FAIL, ERROR, PASS), the thresholds and the debug-logger calls stay exactly as they are. The logger calls format numbers and counts, not enum values.

Edge cases are small. DeclaredName() has to be reachable for OriginType in this namespace. The other files already call it on OriginType values, so it probably is, but I'll confirm the file's using directives resolve it. If an OriginType member has no declared-name attribute, I need to know what DeclaredName() falls back to. Most likely it returns the identifier, which would leave today's text unchanged, but that is worth checking. I should also search this file for any other enum that is interpolated or formatted into report text and that I might otherwise miss.

For tests, I'd pin down the exact description strings for the fail, error and pass branches of the assertion path, the no-assertion error, and the feedback-path message. Each should start with the declared name of DUT or TESTER and then continue with the existing wording unchanged. A test for the boundaries, with crnt_Meas just above 0.9 and just below 0.1, would confirm that branch selection is untouched and that each branch names the right origin.